The ABI interfaces for the WindowsUdk Security.Isolation types, including IHyperVSocketServiceConfiguration and IVMStorage, are only empty placeholders whose AbiToProjectionVftablePtr is never filled in. Managed objects can't be exposed through these interfaces to native callers. They need working projections.

This file collects bare placeholder declarations for ABI interfaces in several namespaces: Management.Deployment, Security.Isolation and Services.Experiences. Each one is just a Guid attribute plus a static readonly AbiToProjectionVftablePtr that nothing assigns, so it stays zero. I am giving the Security.Isolation interfaces real projections, each in its own file, the same way IVMRunningReference, IVMShareFolderOptions, IManagedWindowsVM3 and the configuration factory are now done. Those files get a static constructor that allocates and fills the vtable, an IID on the Methods class, and the interface declaration where one is missing. IHyperVSocketServiceConfiguration and IVMStorage now get full definitions elsewhere, so their placeholders here would declare the same types twice and the build would fail. They have to go.

I considered filling them in here instead. I chose separate files to match the sibling interfaces. The Management.Deployment and Services.Experiences placeholders are not part of this work and stay untouched. A test should check three things: the project compiles with no duplicate type definitions, each vtable pointer is non-zero after type initialization, and each IID matches the interface's Guid attribute.